In the host's scene specs, the training panel in the home scene has no working parts. Its cards, its item and ability panels, and its power-up layer are never set up, so a test cannot open the panel, switch the training character or use items there for experience. The choose screen and the item scene also leave their use-item panel, power-up layer and level-up layer unwired. Opening the training panel, using or selling items and levelling up should work in all three scenes the way the game expects. That would let hero and item tests run through these flows.

Right now home's "Canvas/YuchengPanel" is added with its GameYuChengPanel and Animator and no tag. Nothing is registered beneath it. GameChoosePlayerScene has a UseItemPanel, an AssignSkillPanel and the Ability and Item controllers, but the UseItemPanel is not linked anywhere. It also has no power-up layer and no level-up layer. GameItemScene has a UseItemPanel but no level-up layer. Any code that reaches for a useItemPanel, powerUpLayer or levelUpLayer reference in these scenes probably finds it empty.

The item and hero tests I plan to write need all of these. On the training panel, opening it should lay out six HttpYuchengPlayerChoose cards. After that, hitting a card changes the introduction text, and using items should post UseItem and show a GameLevelUpLayer with the bonus. In the item scene, selling needs the use-item panel, and a level-up needs its layer.

For home I want a separate TrainingParts extension next to RegisterHero, chained after HomeParts in the home registration. It nests everything under "Canvas/YuchengPanel": UseItemPanel (linked as useItemPanel), AssignSkillPanel, AbilityController with scene SceneType_Home and ItemController with sceneType SceneType_Home. It adds an inactive "Canvas/PowerUpLayer" linked as powerUpLayer, and the YuchengHeroImage prefab carrying HttpYuchengPlayerChoose and a Button. Keeping this with the hero and item specs keeps the panel's parts in one place and leaves the home file short. The YuchengPanel itself stays in the home parts, but it now gets the "YuchengTag" tag so the cards can find it. I would rather not put these parts inside HomeParts, because this file already owns the same components for the other two scenes.

The Value entries need care, since each scene nulls the fields that point into other scenes. On home, AssignSkillPanel's detailPanel is null, AbilityController's gameChooseModelController is null, and ItemController's itemSceneController and chooseModelPanel are null. Those objects belong to the choose screen and item scene. The choose screen keeps its yuchengPanel nulls. It gains "Canvas/PowerUpLayer" and an inactive "Canvas/LevelUpLayer" with sceneType SceneType_ChoosePlayer. The item scene's level-up layer gets SceneType_ItemScene. Home already has a "Canvas/levelUpLayer" in lower case. The new ones are "Canvas/LevelUpLayer" in their own scenes, so nothing clashes. Still, I should check that the level-up code finds the layer through the link and not through a path. Both layers start inactive, so it is also worth checking that they activate themselves when shown.

Beyond the home registration chaining TrainingParts, I still need to check a few things. The prefab name "YuchengHeroImage" has to match what GameYuChengPanel instantiates. The tag string has to match what HttpYuchengPlayerChoose searches for. The field names useItemPanel, powerUpLayer and levelUpLayer have to match the component fields. The header comment should also mention the training panel's parts.

The tests should cover a few things. Opening the panel twice gives six cards each time, not twelve. Switching to the third card shows "Kaito", and updateYuchengCharacter stores trainCharacterId 3 on the server. Using two items on a level-1 member posts characterId 1, itemType 1, itemCount 2, exp 20. After that the player is at level 2 and the level-up layer shows 100 CP. In the item scene, four cards appear and selling works through the use-item panel. On the choose screen, picking the lead hero still returns home with the right hero id.